The FactE document calls in the injection layer still build their request models with the old generic parameter keys, intParam01 and strParam01. The API parameter set now uses descriptive keys. The calls should send the document id and the empty sender value under those keys so the service reads them correctly.

Today both calls build an ApiGenericModel from dpCx.GetCredentials(). The first adds idDocumento under ApiParm.intParam01. The second adds idDocumento the same way and then an empty string under ApiParm.strParam01, with a comment saying strParam01 goes out empty. The ApiParm keys have been renamed to meaningful names. The document id now belongs under StringValueOne and the empty companion value under SenderGuid. Other call sites in the project are moving to new shapes too, so these two should be brought into line. I am keeping string.Empty for the sender guid rather than inventing a value, because the existing contract sends it blank.

I rename the keys only. The credentials, the Clone.Invoke scope, the services factory and the FactE wrapper stay as they are, and I reword the comment to match. I still need to confirm what type idDocumento is and that StringValueOne serializes it the way the service expects. I should also search for any remaining intParam01 or strParam01 uses. A test should check that the model carries idDocumento under StringValueOne and, for the second call, an empty SenderGuid.